In the XML feed differential-export path, the timestamp captured before updating the product file is named `startTime2`. The name says nothing about what it measures. I want it renamed so it is clear it times the update that fills `UpdateDuration`, with behaviour unchanged.

Today the differential branch records `DateTime.Now` into `startTime2` and then awaits `UpdateXmlProductFileAsync`. It takes the output and deleted counts from the result and stores `DateTime.Now - startTime2` as `currentlyExportedFile.UpdateDuration`. The "2" suffix implies a numbered sibling timer, probably elsewhere in the method, but it does not say what is being timed. Someone reading `UpdateDuration` has to trace back to see that only the update call is measured. I'm renaming it to `updateStartTime`, which ties it directly to `UpdateDuration`.

This is part of a wider cleanup of throwaway names. In the same area `s1` becomes `cleanLine` in the invalid-XML-char stripping loops, and `dt1` becomes `lastProgressTime` in the export progress throttle. Nothing functional changes. The variable is local and used in only two places, so both uses need renaming together. A compile is the main check. Existing tests that cover the recorded update duration and counts should still pass unchanged.